The FenviVan beam and beam-tool code refers to section reference points and beam side pages by its own member names, such as centralAxis, AP_XLZ, MidOfBase, TableSide and LeftSide. The two enums in the CyNcStruct namespace don't define those names, so that code cannot compile against them. The enums need to accept those names and map each one to the existing value it means.

Right now the reference-point enum in this file only has the e-prefixed positions, like eCenter, eTopMiddle and eBottomMiddle, plus an alias such as eCenterBottom. The page enum has its own values and already maps names like eEdge and eExternal6Sides onto eNULL. Other parts of the code base, such as the measurement, tool and undo enums, are getting the same treatment for FenviVan. The simplest fix that keeps values shared is to add more alias members that equal existing members, the same way eCenterBottom and eEdge already do. Adding new distinct values or new types would split one meaning into two and would break comparisons and switches.

Here is how I'm mapping them. For reference points, centralAxis and its similar names go to eCenter, AP_XLZ goes to eTopMiddle (the middle of the top, where a hip or valley sits), and MidOfBase and Bottom go to eBottomMiddle. For pages, LeftSide goes to eLeft, Rightside to eRight, BottomSide to eBottom, TableSide and TOP to eTop, and NONE to eNULL. Orig, ePos, eMax and eRefPageTypx go to eCenter. This relies on the page enum having an eCenter member, and I still need to check that. A test should check that each alias has the same numeric value as its target, and that the FenviVan sources now compile.